The world tests (in Courage.Tests.Worlds) are hard to keep steady. The girl starts at 50 health, so the longer runs can end in her death before they reach what they check. They also step time at 1/30 s, which differs from the new boss tests. The world tests should let the girl survive long runs and step time the same way as those tests.

Right now the world test base sets Ctrl.Girl.Model.Health to 50f after the intro clicks. Its RunUntil helper steps Frames.Step at 1/30 s until the condition holds or the limit passes. Run comes from the base class, and I'd have to check which step it uses. The new BossTest starts girls at 1000 health and advances Frames in 0.05 s steps. Its timing checks are written in those steps, for example expecting 0.3 - kStep for a strike. So the world tests should match. Giving the girl 1000 health keeps long runs alive, and 1/20 s keeps the frame timing the same across suites.

I'd rather hide Run with a static `new` method that calls Frames.Advance(seconds, 1f / 20f) than change the base GameTest. Other suites probably rely on the base's step. The RunUntil loop's step and its time counter must both change to 1/20 together, or its time limit drifts. After this, the tests that assert timing or damage still need a look, since both health and frame spacing now differ.